The enemy handler scripts use a flag named NotWalk that actually means the opposite: it becomes true once the walk animation has been started. Anyone reading the "canwalk" logic in RobGirlHandler and the other enemy handlers is misled. The flag should have a name that says what it tracks, with gameplay behaviour left exactly as it is.

In RobGirlHandler the flag is cleared in Start. On the first frame where ActivationScript.isActivated is true, it is flipped to true and "canwalk" is set on the animator, so the bool is set only once. The doc comment already says the flag is "set on the first activated frame". So a true value means walking has begun, and the name NotWalk reads backwards. I want a name that matches the comment and the checks. walkStarted does that: "if walkStarted is false, start walking and mark it" reads correctly. I am not inverting the flag's meaning to fit the old name, because that would force every comparison and assignment to flip and could introduce mistakes.

RobGirlHandler has two branches, with and without Level10Health, and both need the rename. GirlVillianHandler, cowBoyHandler and OneEyeRoboHandler use the same pattern, so I rename the field there too for consistency. In cowBoyHandler and OneEyeRoboHandler, Start sets the flag to true, not false. That deserves a separate look, but here I carry the value over unchanged so this stays a pure rename. A check should confirm that "canwalk" is still set once, on the first activated frame, in each handler whose Start clears the flag, exactly as before.